The viewer's vertex and editing tests check rotation and vertex work, but nothing checks that the edit tool can move a whole feature. A user selects a parcel by clicking inside it with the edit tool, then grabs it and drags it elsewhere. Nothing confirms that every corner moves by the same offset and that the shape and area stay the same. A regression in whole-feature dragging would go unnoticed, so this needs test coverage.

The test class already has helpers for editing: Edit and Write build a layer, Row fetches a feature, Command gets a tool, At makes mouse events, Drag moves the mouse, and Ring and Area read the geometry back. The neighbouring rotation test uses this pattern to check a 45° turn about a corner. No test covers the plain case, where the edit tool selects a feature with a click and then moves the whole feature by dragging from one of its vertices. I want to pin that behaviour down with one focused test.

I use a single square parcel, a, from (0 0) to (10 10), so the expected result is easy to read. First I activate the FeatureEditTool through OnClick and click at (5, 5), inside the parcel. I assert that a is the only selected feature. Then I drag from the corner (0 0) through an intermediate point to (7, 20), which checks that moves are applied step by step without piling up. Grabbing at a corner is a deliberate choice. It is the awkward case, because the tool could treat it as a vertex move instead of a feature move, and then only one corner would shift and the area would change.

Mouse positions snap to whole pixels, so an exact match would be fragile. I allow one Map.MapInfo.MinCellSize in each axis for each expected corner, and I use Assert.Contains on the ring so the test does not depend on vertex order. The area must still be 100 m². The test checks it to six decimal places, so the translation must keep the square's size, and it fails if the drag bends the shape. If GDAL is missing, the test is skipped, as its neighbours are.